Two robot flows have bad edge cases. When a nozzle takes a tested product from a fixture, the nozzle tray shows that nozzle's slot as empty even though the nozzle now holds the part. A camera pass over sixteen slots that start past the end of the tray (slot 250 of the input tray, or any pass on the Ok tray) spins forever without telling anyone. If a pass throws, no later pass can run at all. The display must match the hardware, and an out-of-range or failed pass must alarm and end instead of hanging the machine.

In the fixture take flow, once the product moves onto the nozzle, the code clears the fixture. It then calls GlobalTray.NozzleTray.ChangeStatus with ESlotStatus.Empty for the nozzle's index. That is backwards, since the nozzle is now holding the part. The stock take flow already sets HasProduct at the matching point, so I'll change the fixture flow to set HasProduct too. I'll fix the comment next to it to say the same.

ProductLocationFlow.Grab is a blocking loop that runs while finished == false. It looks up the start slot and the slot fifteen past it. If either lookup returns null, the step just runs again with no message, forever. I'll raise an Ok alarm through Msgbox.ShowDialog instead, naming the tray and the slot range. When it is answered I'll set finished, so the caller gets control back. I don't want to clamp the range or skip the pass silently, because then a wrong slot index could go unnoticed. The second problem is that finished is only reset on normal exit. If anything in the loop throws, the singleton's flag is probably left false and the next Grab never runs as it should. I'll wrap the loop in try/finally and set finished there. I'll also update the class summary so it states the new way out of Grab.

The tests pin down three things. First, after FixtureTakeFlow.Take with vacuum feedback simulated, the nozzle holds the product's SN and nozzle-tray slot 1 reads HasProduct. Second, Grab on Input slot 250 and on Ok slot 1 raises the alarm, and once it is answered Grab returns within five seconds. Third, after a Grab on Input slot 300 throws, a following Grab on Ok slot 1 still reaches the alarm and returns.